The edit form for a single smurf uses local names that say nothing about what they hold: the constructor parameter is `mkey`, the image slot counter is `ben`, the delete handlers keep the removed entries in `fr` and `thumbdel`, and the thumbnail loop calls each image `smurf` even though the class already has a `smurf` field. Anyone reading or changing this form has to work out what each name means, and the loop variable is easy to confuse with the field. Please give these descriptive names. Behaviour must not change at all.

The form loads one record in its constructor through `_db.Smurfs.Find(mkey)`, where `mkey` must be an existing SmurfId. The comment next to it says so, but the name itself does not. Elsewhere, the routine that fills the six picture boxes uses a counter named `ben`. It goes up once per image before the null check and drives the switch over slots 1 to 6. The six delete handlers each read `SmurfLocalImages[n]` into `fr` and `LocalThumbImages[n]` into `thumbdel`, remove both entries, and add them to `SmurfDeleteImages` and `ThumbDeleteImages`. Further down, the thumbnail routine loops over `imageList` with a loop variable called `smurf`, which is an image, not a smurf, and shares its name with the class's `smurf` field.

None of this is a bug. The problem is readability only. `fr`, `thumbdel` and `ben` are unclear, and `mkey` hides that the value is a SmurfId. The `smurf` loop variable is the worst of them. It hides the field inside the loop, so a later edit that means the record being edited would pick up an image entry instead. The image-filling loop also uses `smurf` as its outer loop variable over `result`, but that one really is a smurf, so I leave it alone.

My plan is a straight rename. The parameter becomes `smurfId`, matching the property it is looked up by. The counter becomes `imageNumber`, which reads well in `switch (imageNumber)` against cases 1 to 6. In every delete handler the pair becomes `deletedImage` and `deletedThumb`, the same in all six so they keep reading alike. The thumbnail loop variable becomes `smurfImage`, which ends the clash with the field. I considered folding the six near-identical delete handlers into one routine that takes an index, since the code clearly invites it. That is a real change in structure, though, and it would mix behaviour risk into what should be a naming-only change. It can come later.

The comments need care. The constructor comment refers to `mkey` by name, so it has to say `smurfId` now, or it will describe a parameter that no longer exists. The other comments describe behaviour without naming these locals, so they stay as they are. I also keep the order of the delete steps exactly as it is, with both entries read before `RemoveAt`, because the comment there depends on that order.

Since `mkey` is a parameter of a public constructor, callers passing it by position are unaffected. A caller using a named argument (`mkey:`) would break, so I should search the project for that before finishing. The other names are locals and cannot leak outside their methods. One trailing-whitespace line in the first delete handler can stay as it is.

A test only needs to confirm that nothing changed. After a clean build, open the form for an existing id and check that the same record loads. Check that images fill slots one to six with a data-less image still taking its slot. Delete an image from each slot and check that the right entries land in both delete lists and the pictures shift left. Save and check that each thumbnail is still produced from its own image.